Configuration loading uses two folder properties, AppDirFolder and WorkDirFolder, to find the AppDir and WorkDir JSON files. Elsewhere the same locations go by other names. The loader should read these files from the same folders that the rest of the app uses for those storage locations, so settings end up where users expect.

Right now the config builder in AppLogger checks the sources flags with EnumHelpers.HasFlag. For StorageLocation.AppDir it adds the optional AppDirFile relative to AppDirFolder, and for StorageLocation.WorkDir it adds WorkDirFile relative to WorkDirFolder. Other code maps these locations differently. FolderMapping sends WorkDir to WorkFolder and is moving AppDir to BaseDirectory. AppSettings5.DataPath now falls back to WorkFolder. If the loader keeps its own folder names, a settings file saved through FolderMapping could sit somewhere the loader never looks. I am pointing the two calls at BaseDirectory and WorkFolder. That keeps one notion of each location, and I avoid adding yet another alias.

The Machine and other branches stay as they are. The environment-file step is also left alone. I still need to check whether AppDirFolder and WorkDirFolder are used anywhere else, and whether they can go. A test should put a file in BaseDirectory and one in WorkFolder and check that each is picked up only when its flag is set.